The game's test suites each reach into the game in their own way. The menu tests carry a private helper that turns a world position into screen pixels for tap and drag commands. The flow and meta tests each start a level through the map by hand or with local helpers, and one even reads a private field by reflection to get the level's points. Some scenarios are tested twice in different files, such as the won-level life refund with the map moving on. I want one shared way to do these things and no duplicate tests, so the suites stay consistent and cheaper to maintain.

In the menu tests, `OnScreen` divides a component's world position by `BaseMenu.pixelSize`, adds half the screen size and truncates the result to integers. It formats that as the "x y" text the host's tap, drag and release commands take. `ShootAt` builds all four command strings before one `Run` call, so the boss's position is read three times per plant, all before any command runs. Computing the boss's screen point once and reusing it for the drags and the release changes nothing. Tapping the plant through a host-level tap on its world position does the same conversion there. With the pixel maths living in the host harness, the other suites can use the same conversion instead of copying it, so the local helper goes.

The test `AWonLevelGivesBackTheLifeSpentAfterTheFreeRoundTimeAndTheMapMovesOnToTheNext` overlaps the flow suite's won-level test. That test now checks that a life is gone after `FREE_ROUND_TIME + 1` of play, so I can drop this copy. Its map checks deserve a look first. They cover `levelLocationNumber`, `needMove`, the next button becoming interactable only after the walk, and the stars on button 0. The flow test's name says the map moves to the next level, so it probably covers them. If any are missing, I should move them there rather than lose them.

The same cleanup runs through the other suites. `StartLevel1WithAirstrikes` and the meta tests' `PlayFromTheMap` become calls to a shared level start. That call takes the player prefs and a setup step to run before the level opens. The reflection on `_levelPoints` gives way to a host accessor. The first-aid hint test in the tap suite is also dropped, and whatever covers that behaviour now needs checking. To verify, the boss-fight tests that use `ShootAt` should still win their levels, and the whole suite should pass with no scenario covered twice.